On machines with a comma-decimal locale such as German, the table loaders misread or reject decimal values like "0.5" in the table files. The writers also emit commas, which breaks the "[x,y,z]" and "|"-separated formats. Table data should read and write identically regardless of the user's regional settings.

In ReadTableFromJson, the float and double branches call float.Parse and double.Parse with no format provider, and the Vector3 parser does the same for each "|"-separated component. Those calls use the current culture. Under de-DE the decimal separator is a comma, so "0.5" is either rejected or misinterpreted. The table files are authored with decimal points, so their meaning must not depend on the player's locale. I'm passing CultureInfo.InvariantCulture to each parse call rather than switching the thread culture globally, because a global switch would also change UI formatting elsewhere.

The same problem sits in ReadTable, including its Vector2 and Vector3 parsers that split on ','. It also affects the writers. WriteTable and WriteTableToJson use ToString() on floats and on boxed array elements, so they need Convert.ToString with the invariant culture, or round trips break. The int and ulong branches probably deserve a look too. A test should set CurrentCulture to de-DE, read a table containing "[0.5,2]" and check the value. It should then restore the original culture afterwards.